Saving one settings screen quietly switches off toggles that belong to other screens. Uploading a logo, saving the other screen that already keeps the playback-video flag, or uploading a playback video turns the pop-up modal image off. Saving the pop-up modal screen turns the playback video off. Each screen should save only its own settings and leave every other toggle as the shop last set it.

Every action in this controller builds a SettingsViewModel from the posted form, sets Id to 1 and passes the whole model to _settingsRepository.Update. A posted form probably carries only its own screen's fields, so any flag it does not post arrives as false and overwrites the stored value. LogoUpload and one other action already guard against this for IsPlaybackVideoActive by reading the stored row with GetAsync(1) and copying the flag across, but neither copies IsPopUpModalImageActive. The video upload action copies neither flag before Update, and PopUpModalUpdate does the same, so its save resets IsPlaybackVideoActive.

I could change the repository to do partial updates instead, but the controller already follows a clear pattern of re-reading the stored row and carrying flags over. Extending that pattern is the smallest fix and matches the existing code. Each action copies the flags its own form does not own and leaves its own fields alone. For the video action I only need IsPopUpModalImageActive, because its own form presumably posts the video flag. A test should switch the pop-up modal image on, upload a logo and then a video, and check that the stored flag is still true. It should also switch playback video on, save the pop-up modal screen, and check that flag survives.